When a player's clip editor is embedded in the player and later disposed with it, it stays subscribed to shared, long-lived events. These are the clip builder's update event, the tag list popup update event, and the channel's timecode display setting. Disposed editors are therefore kept alive and can still react to those events. A disposed clip editor should leave no handler behind on any of them.

Right now the clip form subscribes to `ClipBuilder.Instance.Updated` and `AfxGetApp.General.onTagTextBoxPopupItemUpdated`. In its setup it also attaches an anonymous lambda to the timecode display `Config.Item`'s `ValueChanged`. `Dispose` only disposes `components`. An embedded form is never closed, so no close handler can be relied on, and nothing ever detaches these. The builder and the general app object outlive the form, so each disposed editor is probably kept reachable. Its lambda would also still `BeginInvoke` on a dead handle when the timecode mode changes.

The anonymous lambda can't be removed as written. I'll store both the item and the handler in fields and subscribe through the field. In `Dispose(disposing)` I'll unhook all three, guarding the item field with a null check because it is only set when the config accessor yields an item. I'm keeping the lambda in a field rather than turning it into a named method so that it matches the current event form, which gets the same treatment. The current event form also needs to drop `PlaylistBuilder.Instance.Updated` and the tag popup handler.

The shared test should be widened to cover the playlist, clip and current event editors. For each editor it should check, by reflecting on the event fields, which handlers target it after it is shown. After dispose it should find none. The clip form is expected to hold `Item.ValueChanged`, `Base.Updated` (ClipBuilder's event lives on `Base`), and `General.onTagTextBoxPopupItemUpdated`.